The QTFL mass raw data reader cannot convert retention times to the times of a specified event in the same scan loops. It also cannot shift scans along an event when connecting chromatograms, and it rejects per-event reference ion intensity requests. Callers using these operations on QTFL data fail, so the reader should support them the way other readers do.

Today the QTFL reader keeps GetReferenceIonIntensityBySpectrum in its "not supported" region. That method zeroes its outputs and returns E_NOTIMPL. ConvertToRTimeForSpecifiedEvent and ShiftScanOnConnectChrom also sit in that region as stubs that return E_NOTIMPL. For the reference ions, the reader already takes them from the list's own scans, so I can forward to the overload without event numbers and ignore identEventNoList.

For the time conversion, each time maps through RTimeToScan to its nearest scan. _qtflRawDataMain.ScanNoToSameLoopScanNo moves that scan to convertEventNo in the same loop, and ScanToRTime turns it back into a time. standardRt isn't needed. The loop stops at the first failure, and an unready reader returns E_FAIL. For the shift, I step with GetPreNextScanNoInSameEvent. I set endActual to 1 when the next scan is 0, has no time, or falls outside the start/end limits.

The new test should convert 30500 and 60400 to event 1 on the test data and expect 30000 and 60000 with S_OK. This pins down the same-loop lookup.